The room style dialog only manages styles as a whole. It can pick, duplicate, delete and save them, but it cannot change the rooms inside a style. To change a room's colour, floor colour, floor pattern, wall, texture image, size display or group, the user has to go somewhere else. I want the dialog to show a style's rooms by group and let each room be edited in place. Edits should be written when the user saves and dropped when the dialog is cancelled. A style duplicated in the dialog should also appear in the room setting the next time that setting is shown.

Right now the dialog holds `RoomLists`, the rooms of the current style, along with `CurrentStyle` and a `ChangeDB` flag. `ChangeDB` stays false until a delete, save or duplicate succeeds. The constructor sets `DataContext` to the window itself, and `Window_Loaded` only focuses `ListBoxRoomName`. Nothing in the dialog lets the user look inside a style at individual rooms. The per-room fields (`Color`, `Floor_color`, `Floor_style`, `Wall`, `Texture`, `Image_path`, `Size_disp`, `Group_id`) are not editable here at all.

A view model for exactly this kind of editing probably already exists: `HeyaGroupViewModel` has `SelectedRoom`, `ViewList`, `WallType`, `IsTexture`, `ImageFullPass` and the colour properties. Rather than build a second editor, I will expose one as a `HeyaGroup` property. I'll give it the selected style, the `roomList` passed in, and `SettingsStorage.Instance.UserRoomGroupList`. The view model then edits the very `RoomList` objects in `RoomLists`, so the save path writes whatever the user changed, with no copying back. This does mean the dialog mutates its input directly. So the caller that opens the dialog has to pass clones of the style's rooms. Otherwise a cancelled edit would stay in `SettingsStorage.Instance.UserRoomList`. I'd rather fix that at the single call site than add a commit/rollback step inside the dialog.

The wiring I need is as follows. The floor style combo is filled through `DrawUtils.CreateHatchingStyle`. The two colour pickers push their current colour into `HeyaGroup.Color` and `HeyaGroup.FloorColor` through their `changeColorDelegate`. A group combo, when its selection changes, rebuilds `ViewList` from rooms whose `Group_id` matches, ordered by `Disp_code`, and selects the first room. If nothing is selected it just returns. An empty group leaves `SelectedRoom` null, which the view model already treats as "nothing selected" (for example, `WallType` returns `KabeType.None`). On load, the group combo is set to index 0 so a room list is visible immediately.

Texture selection needs care. The button should do nothing unless a room is selected and texture is switched on. It looks for the texture folder under the data directory. If that folder is missing, it shows an error instead of opening an empty picker. If the image dialog is closed without choosing a file, the existing path stays as it is.

Two related problems surface with this editor. First, `WallType` is read only from `SelectedRoom`, but it is never notified when the selection changes, so the wall control would keep showing the previous room's wall. The `SelectedRoom` setter should raise `WallType` as well. Second, the room setting panel loads its style list once, so a style duplicated in this dialog never shows up there. When the panel becomes visible it should swap in `SettingsStorage.Instance.UserRoomListName` before calling `Initialize`, so the style it selects is an item of the current list.

Tests should run against a temporary data directory. One test changes every editable field on one room, writes the style back with `UpdateRoomLists`, reloads, and checks each value. It should also check that a neighbouring room is untouched. Another test duplicates a style, confirms an existing `HeyaSettingViewModel` does not list it yet, and then confirms that after re-initialising it does, with the selected style taken from the new list.